The test helper that waits for a condition while letting Windows Forms process messages keeps its own copy of the timeout-and-poll loop. That loop duplicates the waiting the tests already do elsewhere. Waiting should behave the same everywhere in the tests, so later changes to timing only need to happen in one place.

Right now Pump computes a deadline from the millisecond argument, which defaults to 15000. It loops while condition() is false. It returns false once DateTime.UtcNow passes the deadline. Otherwise it calls Application.DoEvents and sleeps 20 ms, and it returns true when the condition holds. That is a hand-rolled copy of the polling StandIn.WaitFor presumably does. So the two can drift apart in poll interval, timeout handling or the final check. I'll have Pump delegate to StandIn.WaitFor and pass a predicate that runs Application.DoEvents before it evaluates condition, so messages still pump on every poll. I keep the milliseconds parameter and its default.

Once the loop is gone, System.Threading is no longer used in this file and the using goes. One order change matters: messages are now pumped before the first check as well, where the old loop checked first. I still need to confirm that WaitFor keeps calling the predicate on the UI thread and returns false when it times out. The existing window tests that rely on Pump should still pass, and a test should pin that a condition that never becomes true yields false.